The instrument picker cannot be built from the layout model alone. A picker entry today records only where a panel sits: its parent or group, name, identification number, model definition type, panel type and assignment state. The picker also needs the name to show, how the panel is initialized and with what configuration, its specialized model, whether it can expand, which presentations it supports, and which device server it lives on, remote or local. Without these, entries from remote servers and device panels cannot be listed or matched to containers. Copies of an entry must keep all of this information too.

The picker layout class already has a constructor that copies another instance into a cloned parent. That constructor carries over the parent or group name, the identification number, the panel type and LayoutAssignmentState. The class exposes ModelDefinitionType and an IsEquivalent override. It holds nothing about how a panel is created or displayed, and nothing about which machine it belongs to. The device subclass that comes next is built from an IDeviceDescriptor and needs a base it can fill with the chassis name, device name, slot, model type, specialized model and server. The picker view models also need these values. As things stand, a panel entry has no place to keep them.

I'll add a full constructor taking displayName, parentOrGroupName, name, identificationNumber, modelDefinitionType, an IPanelPluginInitializer, a panel configuration string, an optional SpecializedModelInformation and an optional GrpcDeviceServerIdentifier. The device subclass passes null for display name, initializer and configuration, because its panel type and presentations come from the descriptor. So those three have to stay nullable. The doc comment describes the display name as falling back to the name when empty. That fallback probably belongs in the view model, which composes its own string, so here I only store the value.

I'm making the new members settable properties, not new private fields. The subclass sets SupportedPresentations and ExpansionSupport after calling the base constructor, and callers may adjust PanelInitializer later. The clone constructor has to copy every one of them. Without that, copying a layout would silently drop the server and presentations. A cloned remote device would then look local, and a cloned entry with no presentation flags would fit no container. I'm copying the references to the initializer and server, not deep-copying them. They act as identifiers and shared services, not per-layout state.

IsRemote is derived from Server, and a null server counts as not remote. This covers the "panel of no device" case and entries read from JSON, which carry no server. I'm adding IsCompatible here rather than in the view model, so the compatibility rule sits with the data. An item fits a container when the container's ModelDefinitionType equals the item's, and the item's SupportedPresentations flags include the container's PanelPresentation. HasFlag with a presentation value of zero would always return true. Whether any container can have a zero presentation still needs a look. The default for SupportedPresentations is also zero, so an item whose presentations were never set fits only such a container. The device subclass sets SupportedPresentations from the descriptor, so for device panels this does not come up.

Beyond this class, DeviceLayoutInformation needs its descriptor-based constructor and its clone extended. IContainerLayoutSource and the picker view models will consume these properties. IsEquivalent may need to consider the server; the subclass's own overload already compares it. I'm leaving the existing override alone for now, and whether plain picker items should compare more fields needs checking.

Tests should check several things. A device panel built from a descriptor fits a container of its model type in a supported presentation. The same panel is rejected by a container of another model type, such as a Scope container. A remote server leads to a remote item, while the default server does not. A clone keeps DisplayName, PanelInitializer, PanelConfiguration, SpecializedModelInformation, ExpansionSupport, SupportedPresentations and Server. The picker tests cover the first two through the view model. A direct clone test is worth adding.